Every writer that serializes a typed object, including the ship goods lists, has to narrow the factory's class identifier to a short by hand before writing it. An id that doesn't fit would silently wrap and fail to match on read. Class ids should have one type that matches the wire format, with no per-call-site narrowing.

For each non-null element of _firstIslandGoods and _secondIslandGoods, writeExternal asks serializationFactory.getClassIdentifier for the id, casts it with (short), and writes it with writeShort. It then checks isComponent on that id before writing the body. The cast is the problem. It is repeated across many writers, and if an id ever exceeded the short range it would truncate quietly rather than fail where the id is assigned. The reader reads the id back with readShort, so short is the real wire type. I'm having getClassIdentifier return short and dropping the casts at every call site. Keeping the casts, or adding a range check at each site, would leave the same duplication in place.

In this file the declared locals stay short, and writeNullableObject still decides the null case, so the bytes written are unchanged. Other writers need the same edit, and the island one passes (int)num to isComponent, which should still compile. The comment above the first list still talks about narrowing and probably needs rewording. A round-trip test of both goods lists, with null entries, component types and plain types, should pin down that every element reads back as the right class.